Game code sometimes arrives as a plain DLL rather than a zip archive, and loading it through the dynamic code manager doesn't work. Opening the file as a zip throws on non-zip data, and the assembly load path doesn't handle an absolute file path. Loading a downloaded game assembly should work whether or not it is zipped.

Right now `RuntimeCommon.GetNormalBufferFromZip` calls `ZipFile.OpenRead` with only a `File.Exists` guard. If the downloaded file exists but isn't an archive, that throws `InvalidDataException` instead of returning null. I'll catch that one exception and return null, so a non-zip file behaves like a missing zip and the caller can fall back to the raw DLL. I'll update the doc comment to say so. I'm keeping the catch narrow on purpose, so real IO failures still surface. The fallback in `CodeDynamicManager` calls `Assembly.Load(fileName)`, which probably treats its argument as an assembly name rather than a path. `Assembly.LoadFrom` takes a file path, so I'll switch to that.

The existing test only covers the zipped case. I'll turn it into a theory over zipped and unzipped inputs. For the unzipped case, the test sets `RuntimeCommon.DllFileName` and copies ScriptDll.dll straight into the dynamic directory. Either way the test should pin down that `LoadGameAssembly` yields a usable assembly and the dynamic GameObject works.